The command-line argument parser names its switch-splitting regex with the misspelling "Spliter". It reads badly and sits among similar typos being cleaned up across the project. The name should be spelled correctly, and parsing behaviour must stay exactly the same.

The parser builds a compiled regex, held in a local called Spliter, that splits off a leading "-", "--" or "/" and then the first "=" or ":". It then calls Spliter.Split(p,3) on each argument. The typo is only cosmetic. It sits next to other cleanups of the same kind, such as StartWhith, ComTuUse and MyFactori, so I want the spelling consistent. I rename the local to Splitter and update its one use in the loop. I keep the pattern, the options and the split limit of 3 untouched, so "/a:b" still gives three parts and values holding ":" or "=", like /param3:"Test-:-work", still survive.

The variable is local to the constructor, so no other code can refer to it and nothing outside needs updating. A rebuild is enough to confirm the rename is complete. Existing parsing tests, if any, should pass unchanged. One worth pinning down is that a bare value like "C:\x" stays a single part.